The item grid's context menu cannot tell whether the open estimate allows adding items during assembly takeoff, or whether an item table header's drop info for a column may be cleared. It should offer those actions only when allowed, otherwise returning false.

The view's context menu already checks viewmodel.CanAddItemsDuringAssemblyTakeoff before offering "Add Item", but this view model exposes no such member. I read the flag from BridgeContext.Instance.Bridge?.Estimate?.EstimateContext and fall back to false when there is no bridge, estimate or context. That way, with nothing open, the item is hidden rather than throwing. The clear-drop-info question belongs to the assignment, which the view model does not hold. So instead of reaching into it, I use _messageBusService with a "CanClearItemTableHeaderDropInfo" request that carries the item table and column names, plus a callback that sets the result.

The result starts as false, so if no subscriber answers, clearing is refused. This only works if the bus calls the callback synchronously, which still needs a look. A request type and a subscriber on the assignment side also have to exist. Tests should pin down three things: false when the estimate is missing, false when no subscriber answers, and a subscriber's answer passed through unchanged.